In the climate scenario search form, choosing a different SPU group in the group combo box does nothing, so the SPU list never filters to that group. Other code also needs to open this form in a search-only display state through a constructor, and the form has an Imports line that is no longer needed.

Right now lbSPU_SelectedIndexChanged has the event-handler signature, but nothing wires it up. It has no Handles clause, and as far as I can tell no AddHandler connects it either. So when the selection in cbSPUGroups changes, the list box never gets filtered by the group. The fix that touches the least is to add Handles cbSPUGroups.SelectedIndexChanged to that sub. That is simpler than an AddHandler in the constructor, and it is the usual style for a WinForms form. I need to check that the combo box is declared WithEvents, and that nothing already subscribes to this sub, because otherwise it would run twice. It can also fire while the form is still loading data, so the filter code has to cope with a combo box that has no selection yet.

Callers also want to build the form with a display state. I'm adding a DisplayState enum with a single member, SearchOnly, and a New(state) constructor that just calls Me.New(). That falls through to the optional intSPUGroupClimScenID default of 1. The state is not used yet, so that constructor behaves the same as the default one. I also need to confirm that Interfaces.IToolBarButtons is unused before I drop that import. A test should check that changing the group changes what lbSPU contains.